Two crashes happen in chart handling. A chart name with an opening "%%" and no closing "%%" makes the name cleanup throw instead of just dropping the stray marker, as the code comment says it should. Rescaling a panel that holds an empty series also fails with a null reference. Unclosed markers should lose only the two opening characters, and empty series should be ignored so the panel still rescales from the others.

In the name cleanup, iBracket2nd is the result of the second IndexOf plus the marker length. When there is no closing "%%", IndexOf returns -1, so iBracket2nd becomes 1 and lenOfChartTypeNameString becomes 1 - iBracket1st. That is only the intended two characters if iBracket1st is -1. It is 1 when the marker is at position 0, 0 at position 1, and negative when it is further in, and a negative count makes Remove throw. The comment describes the intent but not what the code does. I will keep the search result apart, fall back to iBracket1st when it is negative, and then add the marker length. The span is then exactly the opening "%%". A test should cover an unclosed marker at position 0, one in the middle, and one at the very end, plus the normal closed case, which should not change.

In the rescale loop, FindMaxByValue and FindMinByValue return null on an empty series, and the Y-value scan then dereferences pnt. The comment says this "stops the rescale", but it actually crashes. I will skip that series with a continue when either point is null. This probably sits inside the per-series loop, which I still need to check. The remaining series should still set the range. A test should use a panel with one empty series and one series that has points.